The StatData_Daily tests each compute their own relative dates, such as yesterday, day2, day3 and DayBefore, and spell out long reads of both work-time columns in every assertion. Centralise the shared dates and the work-time lookup so tests are shorter, consistent and easier to read.

The Db test helper offers only Today. Each test class therefore derives its own past days. DailyRunTests keeps static Yesterday and DayBefore fields, and the buffered-record and history-update tests declare locals yesterday, day2 and day3. These are the same dates under different names. Assertions on work time build an object array by calling Db.Stat twice and picking SDD_iWorkTime and SDD_tWorkTime, which is noisy and queries the row twice. I am adding Yesterday, TwoDaysAgo and ThreeDaysAgo to Db, all derived from Today. I am also adding a helper that fetches the row once and returns both work-time values in that order, so tests can compare directly against an expected pair.

The three test classes then drop their local dates and use the shared ones. One assertion also checked SDD_DailyCM in the same array. That check becomes a separate Assert.Equal, so the helper stays limited to the two work-time columns. Comments that say "day 2" should read "two days ago" to match. The expected values stay unchanged.